The country code check on the detail entry form validates `gbcode` against the wrong reference table. It looks it up in the business-code lookup data instead of the country list, so valid country codes can be flagged as errors. The check should validate against the country codes.

In this view model, the method that runs the cross-field checks ends by calling `detailCollectionBiz.CheckCode` for `DataEntity.gbcode`. It labels the field "gbcode" and the source "BIZ_COUNTRIES". But the first argument it passes is `dt_Bicode`, which by its name is the lookup table for a different code, so the country code is probably compared against the wrong set. A legitimate country code can then be marked invalid in `ErroEntity` and `DataGridOneItemsSource`, and a wrong one may slip through if it happens to match a bi-code.

The fix is to pass `dt_Gbcode` instead and leave the other arguments alone. Those arguments already describe the country check correctly, so only the data table is wrong. I still need to confirm that `dt_Gbcode` is declared on this view model and loaded from BIZ_COUNTRIES before this method runs. If it is null or empty at that point, every value would fail. A test should check that a known country code passes and an unknown one is reported, and that the bicode check elsewhere still uses `dt_Bicode`.